Our fragments report screen views through the Xamarin.GoogleAnalyticsV2.Tracking binding. We want screen tracking to go through the Com.Google.Analytics.Tracking.Android binding instead, so each fragment still reports its ViewControllerName once when it is created.

In OnCreate, this fragment asks GoogleAnalytics.GetInstance(Activity) for a tracker with the "UA-00000000-0" id. It holds the result as a Tracker and calls SendView(ViewControllerName). The new binding lives in the Com.Google.Analytics.Tracking.Android namespace, and it shapes the API differently. GetTracker returns an ITracker interface, not a concrete Tracker, and the screen-view call there is TrackView, not SendView. So the type and the method both have to change, along with the using directive. Just swapping the namespace will not compile.

I keep the pattern exactly as it is: get the tracker in OnCreate and send the screen name right away. I am not pulling it into BaseFragment. Every other fragment uses the same block, so the same edit goes into each of them. Some of those refer to the fully qualified Xamarin.GoogleAnalyticsV2 type inline and need the qualified Com.Google names. Any leftover Xamarin.GoogleAnalytics usings in the project also probably need a look. A check should confirm that one view hit per creation still arrives under ViewControllerName.